Stopping an address reachability check does not actually stop it. When Stop is called while a retry is waiting out its delay, that retry still fires later and starts the check again. Aborting an in-flight request is also unreliable, because the request's completion callback runs anyway: it counts a failure, may move to the next address and schedules another attempt. After Stop, the check should be fully quiet, with no late attempts, no counting and no result callbacks, so that a later Run starts cleanly from the first address.

Today Stop aborts the current HTTPRequest, nulls it, and resets retryCount and urlIndex. It does nothing about the delayed retry. Both places that schedule the next attempt call CoroutineExtensions.SafelyStartDelayedCoroutine on the CoroutineRunner singleton and throw away the handle. A pending retry therefore survives Stop and calls Run after RetryDelay. Aborting the request probably still invokes OnRequestFinished. That method clears the request and treats anything but a finished 200 as a failure, so it goes on to count, possibly notify, and schedule yet another retry. Because Stop has just reset the counters, that aborted callback even counts against a fresh budget.

My fix keeps the Coroutine returned by SafelyStartDelayedCoroutine in a retryRun field at both scheduling sites. Stop then calls StopCoroutine on the CoroutineRunner instance when retryRun is set. In OnRequestFinished I return early when finishedRequest.State is HTTPRequestStates.Aborted, before the request field is cleared or any counting happens. A simpler guard would be to check for request == null after Stop. But the request is nulled on normal completion too, so only the Aborted state reliably marks "stopped by us." Stopping a coroutine that has already finished should be harmless. I leave retryRun uncleared and only null-check it. I still need to confirm that nothing else aborts requests for reasons that should count as a failure. ReachabilityDiagnostic has the same structure and needs the identical treatment.

Tests should cover three cases. Calling Stop during the retry delay must result in no further Run. Stopping mid-request must produce no failure count, no OnReRun and no new retry. A Run after Stop must begin at the first address.